Amounts across the tax forms use several different names for the same kind of value. Two-decimal money values appear as Money, Decimal2 or Kwota. Whole-amount values appear as MoneyRounded or KwotaCalkowita. In this form, the child-relief shares, the income-minus-contributions figures, the monthly relief rates, the income limits and the combined tax figure all use Money. The validation checks in related forms use other names. We want each kind of amount to carry the same field type everywhere, so that computed values, validation comparisons and warning texts agree.

In this form, every computed amount is built as a NullableDecimal with FieldType.Money. That covers the combined tax figure in cache slot 90 and the taxpayer and spouse shares of the child relief for E.1, E.2 and E.3. It also covers the spouse and taxpayer income less social contributions (slots 97 and 98) and the three monthly relief rates of 92.67, 166.67 and 225 (slots 99 to 101). The income limits of 56000, 22546.92 and 112000 use Money too, and unlike the rest they are rebuilt on every read instead of cached. The values and the arithmetic are fine. Only the type label is inconsistent with the rest of the project.

That inconsistency shows up in the validation code. The check for a user-typed E.1.7 rebuilds the expected value with FieldType.Decimal2. The matching check for E.5.7 uses FieldType.Kwota, and the E.8.7 and E.8.8 checks use Money. Those checks compare the typed value with a freshly built NullableDecimal using !=. Whether NullableDecimal equality or its text form depends on the field type still needs a look. If either one does, a value the form computed itself could be reported as differing from the value the validator expects. Even if neither does, having three names for the same thing invites that mistake.

My approach is to settle on one name for two-decimal amounts, Currency, and one for whole amounts, Integer. I then move every use over, in this form and in the forms it works with. I am not picking one of the existing names. Money, Decimal2 and Kwota each have callers in different forms, so keeping any of them would still mean touching most of those callers, and the old names would stay around as apparent alternatives. In this file every amount becomes Currency, including the income limits, because they are stored as amounts. Warning texts elsewhere that format a limit as a whole number move from MoneyRounded or KwotaCalkowita to Integer.

Edge cases matter here. The shares are rounded in opposite directions on purpose: CEILING to two places for the taxpayer and FLOOR for the spouse, so 1112.045 becomes 1112.05 and 1112.04. Currency must not round again or change that scale, or the split stops adding up correctly. The type must behave exactly like Money for positive, negative and null values. Slots 97 and 98 subtract, so they can be negative, and the IIF-guarded shares can be empty. I also need to confirm that Currency is parsed the same way as Money when a user types into E.x.7 or E.x.8. Otherwise the early return on hasValue or non-empty text could start behaving differently.

Beyond this file, every validator that rebuilds an expected share has to use the same Currency type as the computed field. Every message that formats a limit has to pick Currency or Integer on purpose. Two related messages format the limits with Currency while others use Integer, so those texts will show different formats. I should decide whether that is intended. The remaining uses of the old names, including ones outside these forms, probably need a search before anything is removed.

A test should cover three things. First, a computed E.1.7, E.2.7 or E.3.7 value, when typed back in unchanged, produces no "liczy się samo" warning. Second, the 1112.045 example still splits into 1112.05 and 1112.04. Third, the child-relief warnings format the income limits the same way they do now, so the visible text does not shift.